The popup type of an active object goes by different names in different parts of the code. The marking tool, the player, the file writer, the command that applies property changes and the object reset code each use their own names for the same few styles. The result no longer agrees with one shared definition, and it is hard to tell which style a given branch means. The editor's popup tool should treat the two arrow styles (dialog and think bubbles) and the two arrowless styles the same way the player and the file format do. What the user sees and what gets saved must not change.

The popup tool in the marking control branches on `_selectedObject.PopupType` in many places. It uses NoArrow and BackgroundColor for popups without an arrow, and BlackArrow and WhiteArrow for popups with one. In the two switches that position and show pivots, the arrowless pair collapses `_pivots[GrabType.Anchor]`. The arrow pair places the anchor pivot at `PopupAnchorX`/`PopupAnchorY` through `VideoToScreen` and makes it visible. The same arrow test decides several other things: whether an `_anchorMarker` is created next to `_locationMarker`, whether the anchor is kept during drawing, whether `PopupAnchorX`/`PopupAnchorY` go into the undo args after a drag, whether `_anchorDeltaVideo` is captured, and whether the anchor moves with the popup when it is dragged. It also decides whether the tool looks up an existing anchor marker by the negated object ID.

The enum is being settled on four members: Default, Transparent, Dialog and Think. The player already switches on Dialog and Think and calls `BuildPopupThink`. The editor's renderer also switches on Dialog and now on Think. This file's names don't fit that set, so it has to be brought in line along with the other callers.

The mapping is the part to get right. Dialog and Think are the two bubble styles that draw a pointer, so they take the place of the two arrow names. Default and Transparent are the two styles drawn without one, so they take the place of NoArrow and BackgroundColor. I considered adding a helper such as an "has arrow" predicate, since the same two-value test repeats about eight times. I'm leaving that out for now. A pure rename keeps the logic identical, which keeps the review simple. A helper can follow once the names are stable.

Several edge cases apply. The two switches need the same split between the arrow pair and the arrowless pair that they have today; I still need to check whether either has a default branch that matters. The file writers now compare against Default to decide whether a popup-type byte is written at all. That only keeps old files readable if the numeric value behind Default is the one that used to be the implicit value. I'll check the enum's backing values against the readers. The property-change command now turns the close button on for Default and Transparent, so arrowless popups get a close button and arrow popups do not. That is separate from this file, but it should fit the anchor handling here. New objects are reset to Default, which means a new object starts with no anchor pivot and no anchor marker.

Nothing else in this file needs to change beyond the names. The anchor-marker ID convention, `(short)-_selectedObject.ID`, stays the same, and so does the comment about `Convert.ToUInt16` overflowing. All callers that referenced the old names have to change together, or the build won't go through. That includes the player's Cloud case, which becomes Transparent, and the renderer's Thinking case, which becomes Think.

A test should check four things. First, selecting a Dialog or Think popup shows the anchor pivot and finds or creates an anchor marker, while Default and Transparent collapse the pivot and create none. Second, dragging an arrow popup moves its anchor by the same offset. Third, the undo args contain `PopupAnchorX`/`PopupAnchorY` only for the arrow types. Finally, a file written with each of the four types should load back with the same type.